The ally-enemy battle test checks that killing an enemy updates gold, the achievement counter and the "Gold Rank" Steam leaderboard. The leaderboard check downloads the global top entry and pumps Steam callbacks only twice, so it depends on a live Steam round trip and on other players' scores. It can return -1 or someone else's score. The test should instead confirm that the game's own upload to "Gold Rank" succeeded with a score of 3, and give the same result on every run.
</reasoning_effort>

Today `BoardScore` sets up two `CallResult`s, one for `FindLeaderboard` and one for `DownloadLeaderboardEntries`. It asks for the global range 1 to 1 and then calls `SteamAPI.RunCallbacks` twice before returning whatever `score` holds. That has two weaknesses. First, both calls are asynchronous network requests, and nothing guarantees that two callback pumps are enough for both to finish. When they aren't, the helper returns its initial -1. Second, even when it works it reads the best score on the whole board, which is not necessarily the score this run uploaded. The test is therefore checking the wrong thing, and it is timing-dependent.

I would rather watch what the game itself reports after its upload. I'll wrap the `Hit` and the two-frame `PlayerLoop.Frames` call in the existing `Log(...)` capture and assert that the output contains "Gold Rank: success True, score 3,". The trailing comma keeps a score like 30 from matching. I still need to confirm that the game's upload path logs exactly that prefix, and that the upload result arrives within those two frames. If it doesn't, the capture window has to grow. I could instead poll `BoardScore` over more frames, but that keeps the reliance on the global board and on other players' scores, so I'm not doing it.

Once `BoardScore` has no callers it can go entirely. The gold and `Achievement(15)` assertions stay as they are, and so do the later 60-frame wait and the deactivation check. The test should then pin down three things: the enemy dies, gold reaches 3, and the game reports a successful "Gold Rank" submission of exactly 3.